The PlayerMove singleton exposes the player's current state through a public property whose name has a typo. It reads "CureState" where "CurState" is meant, matching the backing field curState and the existing curAction naming. The misspelling is confusing for anyone reading or calling the API, and the stage tests read this property directly, so they carry the typo too. The property should be renamed to the correct spelling wherever it is used. Behaviour must stay exactly the same: same getter and setter, same state transitions, same test expectations.

PlayerMove keeps the player's state in a public field, curState, of type Data.PlayerStateType. It wraps that field in a public property with a plain get and set, and the property is named CureState. Inside the class, every write goes through that property. This happens in the tween completion callbacks that settle the player into Idle or Fly depending on flyOrIdle, and in the landing callbacks that reset curAction and restore the role sprite. The DoKeyDownLeft, DoKeyDownRight and DoKeyDownUpOrDown handlers read it to choose between the Idle* and Fly* actions. The undo path pops lastState and assigns lastState.Peek() back through it.

The problem is only the name. "Cure" is a misspelling of "Cur", and it sits right next to curState and curAction, which use the intended abbreviation. It reads like a different concept, and callers have to remember the wrong spelling.

I'm renaming the property itself, not adding a correctly spelled alias or marking the old one obsolete. The alias route would leave two names for one value and keep the typo alive in the public surface. This is a small game project, and the only outside consumers I know of are the stage tests, so a clean rename is cheaper than a compatibility shim. I also considered having callers use the public field curState directly and dropping the property. That changes more than asked and would lose the single access point for state, so I keep the property and its trivial accessors untouched.

Every in-class reference has to move with it. That means the two if/else blocks in the flying and landing callbacks, the Idle resets in the horizontal-move completion and the fall/landing tweens, the three key-down handlers, and the undo restore. In StageTests, the assertions that build tuples like (Player.X, Player.CureState) and (Player.X, Player.Y, Player.CureState) need the new name as well. Any other caller, such as input scripts or UI that might read the state, still needs a look through the project. The compiler will flag them, and a text search for CureState should come back empty afterwards. Unity serializes fields, not properties, so the public curState field stays as is and scene or prefab data keyed on it is unaffected.

There are no real edge cases in logic, because nothing about the getter or setter changes. The one thing I want to avoid is a partial rename leaving a mix. C# won't compile that, so it will surface immediately rather than silently.

For tests, the existing stage tests already pin down the behaviour I care about. After "w" the player is at X 12 and in the Fly state. After "up" the player is at X 14 and in Idle. In the fall case the player stays at X 0 and in Fly. In the climb case the player ends at (14, 4, Idle) with map cell [14, 4] equal to 11. Those expectations stay identical and only the property name changes, so passing them shows the rename is purely cosmetic.